In the changed-passport-info fragment, the field that holds the last-marriage TextView is called `marriagesListView`. That name suggests a list view, but the field is a plain TextView. The field should get a name that matches what it holds, so the fragment is easier to read and maintain.

`ChangedPassportInfoFragment` declares two TextView fields, `registrationPlaces` and `marriagesListView`. In `OnCreateView` it inflates `passport_changinginfo` and binds `marriagesListView` to `Resource.Id.LastMarriage` with `FindViewById<TextView>`. The type is a TextView, yet the field name says ListView. That mismatch is misleading, and it probably dates from an earlier design where marriages were shown as a list. I'm renaming it to `marriages` so it reads like its sibling `registrationPlaces`.

The rename is only a name change. The view lookup and the resource ID stay the same, so behaviour does not change. The field is private, so outside code cannot refer to it. Any other use inside this file still needs to be found and updated, for example code that fills in the marriage text. A compile check will catch any reference I miss. Beyond a build that succeeds and the fragment still showing the last marriage, there is nothing to test.